Several UI test classes each carry their own reflection plumbing and repeated per-test setup: private helpers that invoke non-public form handlers, and hand-rolled code to open list forms and run searches. Test helpers should be shared so the test files stay short and consistent and no unused imports are left behind.

In this test file, a private static Call helper looks up a non-public instance method by name and argument type through reflection and invokes it with an EventArgs. That is why System.Reflection is imported here. Other test files are being moved onto shared helpers such as Open<T>, Search and SelfQuery in place of their own setup and reflection, so this local helper probably has no callers left. Before deleting it I still need to confirm that nothing in this file calls Call. Once it is gone, the System.Reflection using becomes dead and should go too.

The same cleanup applies to the sibling test files: drop the System.Reflection and System.ComponentModel usings that are no longer needed. I must leave any using that still has a use; one sibling keeps System.Reflection for that reason. No new behaviour needs a test. The existing UI tests compiling and passing unchanged is the check.